The settings tests prove that some choices are saved and take visible effect, but nothing checks that graphics and audio settings actually reach the engine. A player who picks fullscreen, toggles vsync, caps the framerate or lowers master volume should see the window, vsync mode, frame limit and Master bus volume change at once. Without a check for this, these settings could silently stop working.

The existing test in SettingsTests drives the real settings UI through GameRun. It checks that mouse sensitivity lands in the settings file and that the nameplate layer is hidden. Nothing yet covers the graphics tab or audio volume. The risk is that a control updates SerializedState.Settings while the engine-side call (DisplayServer, Engine, AudioServer) is never made. So I want one end-to-end test. It hosts a game, opens the Graphics tab and selects the third window mode through the OptionButton's ItemSelected signal, as a player would, rather than writing the setting directly. It clicks the vsync toggle, sets the framerate cap slider to 60, then closes with pause and reopens on the Audio tab to set master volume to 0.5.

The assertions should read back from the engine, not only from stored state. They check that the window mode is ExclusiveFullscreen and that WindowMode in state is Fullscreen. They also check that vsync is Disabled after the toggle, which assumes it starts enabled and probably needs a look, that Engine.MaxFps is 60, and that the Master bus linear volume is 0.5 within three decimal places. AudioServer is process-global and can leak into other tests, so I reset the Master bus to 1 in a finally block. Whether window mode, vsync and MaxFps also need restoring is still worth checking.